Two menu flows leave the game in a bad state. When opening a gift fails, the error appears but the gifts loading panel stays up and blocks the menu. When a player starts a challenge match with a friend, or accepts one from a notification, no stadium is chosen for the session. The match should then start without valid game info. Both flows should leave the session in a usable state.

In the gift-loading check, the `_loadingGiftsError` branch calls `ErrorOpeningGift()` and does nothing more. The panel that covers the gifts while they load is never switched off, so the player is left behind an overlay. I'll call `DisableGiftsLoadingPanel()` right after the error handler, so the error and the cleared panel happen together. I still need to confirm that `ErrorOpeningGift` doesn't already hide that panel on some path, because hiding it twice should be harmless but I'd rather know.

The challenge paths set up the loading panel and then call `StartChallengeMatch` or `AcceptChallengeMatch` on the NetworkManager. Neither sets `SessionManager._selectedGame`. Whatever later reads it during match loading probably gets null, or a stale card from an earlier AI match. Challenge matches don't pick a stadium, so I'll set the General stadium's `GameInfo` from `_stadiums.Find("General")` in both handlers, before the network call. Tests should start and accept a challenge from a fresh menu and check that the selected game is General. They should also force a gift-loading error and check that the loading panel is hidden.